Loading a Course fails whenever the database returns the price column as something other than a float, such as a double or decimal. Also, a freshly loaded Course is reported as dirty even though nothing has been changed. Loading should work with any numeric price type, and a loaded course should start clean.

The load code reads the price with a direct unboxing cast, (float)dr["price"]. That succeeds only if the boxed value is exactly a float. If the provider returns a double or decimal, the cast throws InvalidCastException and the whole load fails. Convert.ToSingle handles any IConvertible numeric type, so I will use it. The IsDBNull check runs first, so a null never reaches the conversion. A decimal or double may lose some precision when narrowed to float, but the property is already a float, so that is acceptable.

On dirtiness: the read loop assigns through the property setters and calls UnsetNull, which probably marks the object dirty. I will reset _isDirty to false after the loop, just before the concurrency snapshot is taken. Tests should load a row whose price is a double and a row whose price is a decimal. They should check that each price converts correctly and that the object reports not dirty right after the load.